After one user logs out of the softphone, the next user still sees the previous user's instant messages. The softphone tab also never shows voicemail or message-waiting notifications that a line receives. Logout should leave no messages behind, and message-waiting summaries should appear.

Today each line's event subscription covers only RegistrationStateChanged and InstantMessaging.MessageReceived, so MWI notifications never reach the engine. The view model now listens for MessageSummaryReceived and resets its MessageSummary on logout, so the engine has to forward those notifications. I hook line.MWISubscription.NotificationReceived in SubscribeToLineEvents and release it in UnsubscribeFromLineEvents. That pairing covers lines added later and stops disposed lines from keeping handlers. The handler, MWISubscription_NotificationReceived, still needs to raise MessageSummaryReceived. I also need to check which thread it runs on, because the view model raises a property change.

On logout, the code disposes the lines and clears ManuallyAddedPhoneLines, but it leaves instant messages in place. I clear them after the lines are disposed, so nothing from a live line arrives afterwards. Tests should check three things: the message list is empty after logout, an MWI notification raises the event with its summary, and an unsubscribed line raises nothing.